The transfer market test only checks the buy price on the first listing. Nothing verifies the price shown for unlocking the first extra (locked) slot, so a wrong or missing unlock cost could ship unnoticed. The test should cover that label too.

Right now the mission test opens the transfer market, looks up the first transfer the user holds through DBManager, and asserts that the first grid row's m_BuyCostLabel shows row.Trans_Price. After that it moves straight on to buying. The locked slots that follow the free ones also use MenuFriendListItem, but their m_OpenCostLabel is never checked, so a regression in how the unlock cost is filled in would pass silently.

I'll assert that the grid child at index TransferMarket.StartSlots, which should be the first slot past the free ones, shows TransferMarket.SlotPlusCost in m_OpenCostLabel. I'll compare against those values rather than hard-coding a number or an index, so the test follows any tuning of slot count or price. The check has to run before OnClickBuyBtn, because the buy may rebuild the grid. I still need to confirm that the grid keeps children in slot order, so that index StartSlots really is the first locked slot.